Helper types such as the IP address utilities and the file-name slug helper sit in a namespace called `A` and carry meaningless method names like `b` and `A`. Call sites read as noise. I want them referenced by their plain type names, with descriptive method names such as `IsIPv4` and `Create`, so the code states its intent.

Right now this file imports namespace `A` only so it can call `IpAddressHelper.b(host.IPAddress)`. That call decides which check runs. If it returns true, a host counts as named unless its address equals `IPAddress.None`. Otherwise it counts as named unless the address is an IPv6 multicast address. The surrounding comment says the same thing, so `b` is evidently an IPv4 test, but nothing in the name says so. I'm renaming it to `IsIPv4` and dropping the `using A;`. That only works if `IpAddressHelper` resolves without that import, which probably means the helpers move into a namespace that is already reachable.

Renaming in place is the better choice than wrapping the old names. A wrapper would leave the `A` namespace and its opaque members alive. Other call sites have to change with this one: the `global::A.IpAddressHelper.IsLanAddress` call and `A.FileNameSlug.A`, which becomes `FileNameSlug.Create`. Anything else still referring to `A` needs a look. Behaviour shouldn't change. A test should still pin it down, though: an IPv4 host with `IPAddress.None` gets the placeholder name, an IPv6 multicast host gets it too, and ordinary addresses keep their `FullDisplayName`.